When several requested sheet names point to the same sheet, or when reading a CSV, the loader reads the sheet once and gives each matching name its own copy. The sheet-matching condition is written out twice, in an outer and an inner loop. A future edit to one copy could silently break the duplicate-name behaviour. Each sheet should be matched in exactly one place, with the current results kept as they are.

Today, inside the do/while over reader results, the outer loop looks for the first unfilled name that matches. It matches when the input is CSV or when the trimmed reader.Name equals the trimmed sheet name, ignoring case. It then calls ReadSheet, sets TableName, and runs an inner loop from i + 1 that repeats the same condition to hand Copy() results to later matching names, then breaks. The behaviour is correct, but the condition is duplicated, and the read and copy steps are tangled across two loops.

I will flatten this into one pass. A local DataTable is reset to null for each reader result. Each name that is unfilled and matching gets the freshly read sheet the first time and a Copy() after that, and each one gets its own TableName. The reader is still consumed only once per result, so I avoid reading it twice. The result should be the same as before. Tests should check that two names for one sheet give distinct tables with the right TableName, that the CSV case fills every name, and that names already filled are skipped.